The hero equipment info panel and the equipment item panel label an item's main stat by switching on `udEquip.valueType`, but each compares it against a different, unrelated enum. The stat name should come from one agreed meaning of `valueType`, so both screens always show the same, correct label.

The info panel switches `udEquip.valueType` against `EquipValueType` (ATK, MAGIC, ARMOR, RESIST) to pick `st_atk`, `st_magic`, `st_armor` or `st_resist`. The item panel does the same against `GlobalFunc.AttributeIndex`. Neither enum is defined as the meaning of `valueType`, so nothing keeps their numbers in step with the data. I'd rather not trust that they line up, and two sources for one field invite drift. So I'm introducing `ItemEquip.ItemType`, documented as `UdEquip.valueType`: Sword 1, Magic 2, Armor 3, MagicArmor 4. I'm pointing both switches at it instead of tying both to one of the older enums.

Inside the info panel only the case labels change. The `compareValue` lookup and the localization keys stay as they are. A `valueType` outside 1–4 matches no case and leaves `name` as it was, just as now. A test should check that `valueType` 1 through 4 gives atk, magic, armor and resist in both panels. Other users of `EquipValueType` still need a look.